The handler that ends the wait for a finished OGG sound is named `_wave_PlaybackStopped`, as if it belonged to a WAV playback path. That misleads anyone reading or tracing the playback code. It should carry a name that matches the OGG player it serves, with no change in behaviour.

Right now the sound loop creates `_ogg` as an `OggSound`, hooks its `PlaybackStopped` event to `_wave_PlaybackStopped`, resets `_stopSoundEvent` and starts playback. The handler only sets `_stopSoundEvent`. It works, but the name suggests a wave or WAV player. Someone hunting for the OGG stop path, or wondering if there is a separate wave output, will be sent the wrong way. So I am renaming it `_ogg_PlaybackStopped`, which matches the `_ogg` field it subscribes to.

This is a pure rename. The signature stays `(object sender, StoppedEventArgs e)`, and the body still just sets `_stopSoundEvent`. I only need to update the handler declaration and the single subscription. It should not be referenced anywhere else, but a quick search for the old name is still worth doing. Because behaviour does not change, no new test is needed beyond checking that it builds and that playback still waits until the sound stops.